The shared selection-page tests cover the MPCB, motor starter and OLR pages but not the Protection Relays page. That page's picker wiring to its relay model and the family and sub-family it writes on cart items can break without any test noticing. I want it checked the same way as the other selection pages, with its nine pickers mapped to the matching relay properties.

The test class keeps a table of cases keyed by page type name. Each case gives the page, the model type behind it, a string pairing picker names with model property names, and the expected family and sub-family. The MPCB, motor starter and OLR pages are listed, and ProtectionRelayView is not. I will add one entry that maps xType, xProtections, xPhase, xCommunication, xDisplay, xAuxiliarySupply, xCurrentRating, xOutputContacts and xProduct to Type, Protections, Phase, Communication, Display, AuxiliarySupply, CurrentRating, OutputContacts and Product on Relays_PRModel. Both family and sub-family are "Protection Relays", which is what the view model writes on cart items. The file also needs usings for the Relays view namespace and the RelaysModel namespace.

The harness probably finds pickers by field name, so the page has to declare those pickers as fields. That change, along with building the project and section list templates inside the page, goes alongside this one. Some other entries use underscored property names such as HP_Rating. These relay names have no underscores, so I still need to check them against Relays_PRModel. Since the table is built with ToDictionary on the page name, the new key must be unique. The new case should confirm that each picker binds to its property and that the family and sub-family strings match.